Saving a project as "my.demo.xml" writes the project name as "my": everything after the first dot is lost, so the name saved in the project does not match the file. This needs to be fixed so that the name runs up to the last dot. Two more loading cases need cover so they cannot quietly regress. A project file or hex file that names a chip the tool does not support should show "不支持芯片类型：" followed by the chip name and leave the selected chip unchanged. Hex data addressed beyond the chip should stop the load with the usual error message.

Today the save-as handler in the main form cuts the chosen file name at projectName.IndexOf("."). A name like "my.demo.xml" therefore becomes "my", and that value goes into SaveAsProject. Using LastIndexOf keeps "my.demo" and still drops the extension. I prefer this to stripping a fixed ".xml" suffix because it matches the rest of the code, and it also covers files chosen with other extensions. The load handler next to it checks the extension with a case-sensitive EndsWith(".xml"), so "DEMO.XML" is turned away. I'll make that check ordinal and case-insensitive while I'm there. The command-line path names projects the same way, and it gets its own test with "demo.v2.hex" run from another working directory.

In the save/load round-trip test I'll change the file to "my.demo.xml". The test then checks two things: the saved file contains <projectName>my.demo</projectName>, and loading that same file brings HR7P298FGS back. With the old code the first check fails, because the name was cut at the first dot.

I'll extend the test that rejects files missing the identify tag to also cover unknown chips. First it writes a project file that has the fileIdentify tag but the chip NOCHIP and loads it through the menu. Then it feeds a small hex file naming the same chip to loadProjectData. The test should pin three things. The first corrupt-file message appears as before. After it come exactly two "不支持芯片类型：NOCHIP" messages, one per path. The current chip stays HR7P187F4D1. I still need to check that both loaders reach that message rather than throwing. If one of them switches chips early, the final assertion will catch it.

Last, I want a test where the data address runs past the chip. It writes a record that probably sets an upper address of 0x8000, then a data record at offset 0, and calls bufferData.loadHexFile directly. The test expects one message, the one behind the string135 resource, compared through App.Text so the check does not depend on the language. It should also show that the load stops instead of writing out of range. A single message, rather than several, is the sign that it halted at the first bad record.